The validation check for Java import methods always requires an explicit flag saying whether the method lives in an interface. Most callers deal with class methods and shouldn't have to pass it. Class methods should be the default case, and the parameter should be named more clearly, as part of a wider cleanup of the source generator helpers.

Right now JavaImportMethodIsValid takes an isInInterface boolean with no default. It flags a method as invalid if it has a type parameter list or a body. It also flags a method that is not in an interface and lacks the partial modifier, since interface methods don't need to be partial. Every caller has to spell out false for the common class case. That is noise, and it is easy to get wrong while the surrounding code is being reorganized into extension helpers such as SyntaxExtensions and SymbolExtensions.

I will rename the parameter to inInterface and give it a default of false. The logic stays exactly the same. Call sites that pass the flag positionally keep working. Any caller that uses the old name as a named argument has to be updated, so I need to search for it. A test should confirm two things. A non-partial class method still fails validation with the default. A non-partial interface method passes when inInterface is true.